Code in RentaZo.Project refers to the bidding status type as plain ServerProject.BiddingStatus. After the shared networking types were consolidated under RentaZo.Networking.Common, that short name no longer points cleanly at the right type. The bidding status references need to resolve there, with behaviour unchanged.

GetBiddingStatus(ushort role) looks up the role in multiUserAssignmentInfo. When nothing matches, or the array is null or empty, it returns the sentinel (ServerProject.BiddingStatus)0xFF. MultiUserAssignmentInfo holds the same enum in its BiddingStatus property and backing field, and reads it from the buffer with an unchecked byte cast. Everything here sits in namespace RentaZo.Project. With the common networking types now under RentaZo.Networking.Common, the bare ServerProject prefix probably no longer binds to the intended type, or binds ambiguously.

I could add a using directive or an alias. The files that use it are few, though, and a using could clash with other ServerProject names. So I'll write the partial qualification Networking.Common.ServerProject.BiddingStatus, which resolves through RentaZo from inside RentaZo.Project. I'll update the comment naming UserNotAsgined too. The 0xFF sentinel and the unchecked read stay as they are. Any other file that still spells ServerProject.BiddingStatus needs a look. A test should confirm that GetBiddingStatus returns 0xFF for a null or empty array and for an unknown role, and that a status written to the buffer reads back with the same byte value.